The private mapping helpers in the document shim are named backwards. The overload called mapRangeFromChunk takes a JalsalixRange and builds a Chunk, and another overload with the same name takes a WordParagraph and builds a WordChunk. The name promises the reverse direction, and the shared overload name hides which input each call site converts. Anyone reading the chunking, splitting or paragraph code has to check the parameter types to see what is going on. The helpers should have names that say what they produce and from what. Behaviour must stay exactly the same.

Right now there are two private methods called mapRangeFromChunk. One takes a sequence number and a JalsalixRange and returns a new Chunk. The other takes a sequence number and a WordParagraph and returns a WordChunk. Calls to them are spread across the file. The range-chunking routine uses the first overload for whole body ranges, for the part of a body range before a note's reference position, for the note range itself, for a note whose reference lies past the end of every body range, and for the remaining non-overlapping body ranges. The paragraph loop, which checks the cancellation token on each pass, uses the second overload. Further down, the code that builds relative chunks from a newRange also uses the range overload and then copies PlainTextContentControls onto the result.

The problem is only the name. "RangeFromChunk" reads as turning a chunk into a range, but both methods turn something into a chunk. Because overloading lets both share one misleading name, a reader has to work out the argument type before knowing which mapping runs.

I'll rename the range version to mapChunkFromRange and the paragraph version to mapChunkFromParagraph. I could keep a single shared name such as mapChunk and rely on overload resolution, but then the call site still hides the source type, which is half of what makes the current code hard to follow. Separate names also rule out the compiler silently picking a different overload if a new input type is added later. Both methods are private, so every caller is in this class. The compiler will catch any call I miss, since the old name will no longer exist.

Every call site has to be updated: all the range-chunking calls, the paragraph loop, and the relative-chunk path near the newRange handling. I am not changing the method bodies, the order of GetNextId calls, or which chunks are added, so sequence numbering and chunk order should stay as they are. Reflection or a string-based lookup on these names seems unlikely for private helpers, but a quick search is worth doing before I commit to the rename.

No new test is strictly needed because behaviour does not change. Existing chunking tests should still pass untouched. If coverage is thin, a useful test would check that notes interleaved with body ranges produce chunks in the expected order with increasing sequence numbers, and that paragraph chunking returns one WordChunk per paragraph.